When a market watch heading is edited and then restored, it can come back colourless if the workspace's saved label colours were never set. The heading should fall back to the standard market watch label colours so it stays readable and looks consistent.

Right now the restore path in this handler copies m_stLblBackColor and m_stLblForeColor from m_objVisualSettingWorkSpace straight onto m_TxtBoxHeading. The comment says this undoes the editing colours set on mouse down. If the workspace settings were never filled in, probably because of an older or fresh workspace, both fields are Color.Empty. Assigning Color.Empty to a text box leaves the heading without its intended label look, so the user sees a blank or odd heading after editing.

I'll guard each colour on its own. If the saved value is not Color.Empty I use it. Otherwise I use the market watch default from CUIConstants, which I believe already holds label back and fore defaults, though I still need to confirm the exact names. I'm not repairing the settings object here, since other callers may rely on it staying as it is. Checking each colour separately covers the case where only one of the two is empty. A test should restore with both colours empty, with one empty, and with both set, and check the heading's resulting colours each time.